Two receiving-area problems need fixing. First, when an area's QA check fails during the text export, the error line is labelled with the previous row's code, or with nothing for the first row, instead of the failing area's own code. This misleads whoever reads the log. Second, an XML import stores a plants value even when the element is absent. That value should stay empty in the database.

In the text export loop over receiving-area rows, each field other than repCode goes through checkQAACRule. The message prefix is built from "rca : " plus fields[Array.IndexOf(rcaFldNames, "rcaCode")]. That array is filled as the row is processed, so when a field fails it may still hold the previous row's code, or null on the first row. I'll take the code straight from the current reader row, idr["rcaCode"], because that is always the area being checked. A test should import one area, set rcaState to NULL, export, and expect the log line "ERROR\tReceivingAreas\trca : ATSA1 - rcaState is Master Data".

In the XML import, rca.rcaPlants is bound to the parameter without checking rcaPlantsSpecified. An area whose XML has no plants element therefore gets the default value written instead of NULL. I'll use the same pattern as rcaDateArt54, which passes the value only when its Specified flag is set and null otherwise. The existing round-trip test can set areas[1].rcaPlantsSpecified to false. It should then check that the stored rcaPlants for ATSA1 is DBNull and that the export still matches the input. That last check probably also shows whether the export leaves plants unspecified when the column is NULL.